FieldInfo.FormatType and FieldInfo.MaskType no longer share a type with the editor control properties. Code that assigns them straight to Editor.DisplayFormat, Editor.EditFormat, Editor.Mask or grid row formats fails to compile. The Windows editor setup code needs to build again with the same formatting and masking as before.

Today the editor setup copies FieldInfo.FormatType directly into Editor.DisplayFormat.FormatType and Editor.EditFormat.FormatType. A sibling helper does the same for Properties.Format.FormatType, and another does it for Editor.Mask.MaskType with FieldInfo.MaskType. Those assignments only compile while FieldInfo exposes the control library's own FormatType and MaskType. The field metadata probably now carries its own independent enums, or integers, so that it does not depend on the UI library. The direct assignments therefore no longer type-check.

The smallest fix is an explicit cast to FormatType or MaskType at each assignment. A lookup table would do the same job with more code. I am choosing the cast, which relies on the underlying numeric values matching member for member, so I still need to check the new definitions against the control library's enums. A test should pin down that each FieldInfo format and mask value ends up as the identically named editor FormatType or MaskType. Other places that read these properties probably need the same cast, and I still need to find them.